Several product and order endpoints return wrong data. In the product detail, an empty barcode (not only a missing one) should fall back to the stock or variant code. Each variant should carry its own platform attributes, not the first variant's. In the order detail, each line's cancelled quantity currently repeats the line status. The customer-address route for an order returns an empty response. It should report success with the customer name and the same delivery and billing addresses the order detail shows, and give nothing for an unknown order. Integrations read all of these fields, so the wrong values break them.

In the product detail, the barcode fallback is written as `await barkodTask ?? StokKodu`. That only applies when the lookup returns null. If the barcode lookup gives back an empty string, the product goes out with an empty barcode instead of its stock code. The variant loop has the same fault with `VaryasyonKodu`. I'll await the barcode into a local first and fall back on `string.IsNullOrEmpty`. That also keeps the object initializer readable. Whitespace-only barcodes would still pass through, and I'm not changing that here.

The platform attributes have a more serious problem. `platformAttributesTask` is started once, before the variant loop, with `dtSecenek.Rows[0]["Id"]` as the variant id, or null when there are no variants. That single result is then assigned to every variant. Every variant therefore shows the first variant's attributes, for example its colour. The fix is to call `ConnectIslemler.GetPlatformAttributes` inside the loop with `row["Id"]`, keeping the product's `UrunId` and `KategoriId`. This costs one query per variant, awaited in turn, but per-variant data needs a per-variant lookup, and variant counts are small. I'll drop the shared task, and I still need to check that nothing else in the method uses it.

In the order detail, the line mapping sets `IptalMiktar = Convert.ToInt32(l["Durum"])`. That is a copy-paste slip: the cancelled quantity comes out as the status code. It should read the `IptalMiktar` column.

The customer-address route for an order is broken in two ways. It builds a `Hashtable` but never adds `@SiparisId`, so all four queries run without their parameter. Then `result` is always a fresh, empty `B2CAdresResponse`. It is never null and never filled, so the `result == null` branch can't fire, and callers get an object with no status and no data. I'll set `@SiparisId` to `contactId`. When `dtOrder` has no rows, the result stays null so the existing null branch handles the unknown-order case. Otherwise it gets `status = true`, the customer name from `MusteriIsim` as the description, and a `data` object with `TeslimatAdresi` and `FaturaAdresi`.

The address mapping already exists in the order detail as two long inline LINQ projections over `dtShipment` and `dtInvoice`, each taking `FirstOrDefault`. I won't copy them a second time. I'll move them into two private static helpers that take the DataTable and return the first row's DTO, or null. The order detail and the address route then call the same code and return identical address shapes, which is what callers expect. The helpers keep the existing field sets unchanged: the billing address includes tax office and tax number, and the delivery address does not. An order with no address rows gives null addresses rather than an error.

Tests should cover each of these. For the cancelled quantity, set `IptalMiktar` and `Durum` to different values on one line and check the detail returns the quantity. For the address route, check that a real order gives `status` true and the same delivery `TamAdres` and billing `VergiNumarasi` as the detail, and that id -1 comes back unsuccessful. For attributes, insert one attribute per variant whose value is the variant name, and check each variant returns its own value. For barcodes, a product with an empty barcode should come back with its stock code.